JSON round trips through this library lose or distort values. A `bool` inside an array is written as `True` or `False`, which is not a valid JSON literal. A string containing `\"` comes back from parsing with the backslash still in it. A decimal fraction such as `9.99` is returned as a string, not a number, unless the machine's culture uses a comma as its decimal separator. Even when it is parsed, it comes out as a `float` rather than a `double`. Parsing and writing should produce valid JSON and give back the values that went in, whatever culture the process runs under.

When the array writer builds its text, `bool` is tested in the same condition as the numeric types. So `true` goes out the way a number would, and the fallback branch's comment confirms the result is `True` or `False`. JSON only accepts lowercase literals, so our own output fails other parsers. I will take `bool` out of the numeric test and give it its own branch that writes the lowercased `ToString()`, separated by a comma like the other branches. The fallback branch then only handles things like enum values, quoted through `ToString()`, and its comment should say that.

On the reading side, the writer escapes double quotes as `\"`, but `js_string` hands back the raw text between the quotes. Both the object-element path and the array path store it unchanged. I will turn `\"` back into `"` at both call sites, right where the value is stored. `js_string` itself must keep returning the raw text, because callers advance the index by `temp.Length + 1`. Unescaping inside it would shrink the length and throw the scan off.

The number parser currently replaces '.' with ',' before the `TryParse` chain. That only works under a comma culture. Elsewhere, "9.99" becomes "9,99", every numeric parse fails or mismatches, and the text is returned as a string. The obvious alternative is to parse with the invariant culture. However, every numeric branch of the chain also checks that the text equals the parsed value's `ToString()`, and those calls use the current culture. Switching only the parse side would break that check. Replacing '.' with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` keeps parse and compare in one culture, and needs the `System.Globalization` import. Whether the writer emits "0,5" under a comma culture is a separate question that probably still needs a look.

The float-before-double order is the other half of the number problem. "9.99" parses as a `float` whose `ToString()` is also "9.99", so the `float` branch wins and a `double` field gets a `float` back. I will try `double` with the "r" format first and keep `float` after it. Most fractions will then come back as `double`. `decimal` still catches text like "1.50" that neither of them reproduces exactly. The comment near `i += val.ToString().Length` mentions "1.50" being read back as "1,5". Since the separator is now culture-driven, that example no longer holds, and the comment should only warn about whitespace.

These fixes go together with the formatter now writing and reading UTF-8 instead of one byte per char. Tests should pin down several cases:
- Parsing `"f": 9.99` yields the `double` 9.99.
- A serialized sample with `Flag = true` contains the literal `true`.
- Strings with embedded quotes survive a round trip, both as object values and as array items.
- A `double` field such as `Ratio = 2.5` deserializes correctly.

Ideally these run under both a dot culture and a comma culture.